When a TLS PSK section in the ADS configuration XML gives an Identity and a Pwd instead of a Key, the password is never read and the IdentityCaseSensitive setting is ignored. Identity-plus-password PSK entries should load correctly, including that case-sensitivity flag.

Right now the PSK parsing has two branches. The first runs when Identity and Key are both present. The second also requires Identity and Key, plus Pwd, so it can never be reached: any input that satisfies it has already taken the first branch. As a result, Password and IdentityCaseSensitive are never set. The second branch also reads IdentityCaseSensitive from the Key element, not from Pwd. On top of that, both branches write into Psk without creating it in this block, so it is probably null or left over from earlier state. I'll assign a fresh PskConfig before either branch runs.

The fix is to key the second branch on Identity and Pwd only, read the attribute from pwdNode, and let Key be optional through keyNode?.Value. I'm not merging the branches, because the Identity-plus-Key path should keep working exactly as it does now. Tests should cover three cases. Identity with Pwd and no Key should set Password and leave Key null. IdentityCaseSensitive on Pwd should be applied. Identity with Key should still work as before.